The PIM tests cover the visit-record form, but nothing checks that the notices (informs) bench and the work-reports bench actually work end to end. Those benches are how users find a notice or a weekly report: type part of the title, run the query, then open the row. If either bench's query conditions or its open action break, the existing tests would still pass. I want tests that save a record, find it through each bench by a title fragment, open it, and confirm the form shows that record.

The existing tests in this class connect to the test server, save a record through TestServer.Leon.CommitSave, open a proceeding form, and assert on form.CurProceeding.Title. The benches themselves are never exercised. BenchWorkReports builds its query conditions in OnQuery. A non-empty textEdit1 becomes a "Title LIKE" condition, and the date scope starts as All, so no date filter applies. OpenWorkReport loads the selected row by key and calls FormProceeding.Present. BenchInforms probably follows the same pattern with txeSubject, dgvViewer4Logs and its UserStrike handler, though I still need to check those names.

Both benches share the same steps, so I'll put them in one generic helper. It takes the bench, the names of the title field, the grid and the open handler, plus the title text, and returns the opened form of type TForm. The bench must sit inside a shown host Form so that its controls exist. I'll reach the private fields and the handler through the reflection helpers this class already has, Field<T> and Click. Exposing those members publicly only for tests would be worse. The open handler calls Present, so the helper can't get the form back directly. It picks the last matching entry in Application.OpenForms instead.

Each test saves a record with a unique fragment, "m3" for the notice and "m4" for the report, so that the LIKE query matches exactly one row. The assertion that DataRowsCount equals 1 pins down the filtering. The title check on the opened form pins down that the right row was loaded. Because the grid holds a single row, the selected key is that row. The new tests also need the Wellario.EMS.BusiWinForms.Benchs using for BenchQuery.